The GUI tests check window layout in two places, and the two copies have drifted apart. The window-building tests and the options-dialog tests apply different rules about overlap, hidden controls, radio buttons, group boxes and empty button text, so a fault caught in one kind of window can slip through in another. The tests also miss a real Mono problem: a PictureBox holding a 24-bit picture draws nothing. I want every window and dialog held to the same layout rules, and any picture that is not 32 bits per pixel reported. The splash screen's picture should be checked for this too.

Two layout checks exist today. In the window tests, `Check` walks a form's controls and skips any control that is not visible. For each control it flags three things: the control leaving its parent's client rectangle, the control intersecting a visible earlier sibling, and a Label or ButtonBase whose measured text does not fit. Its room allowance knocks 16 pixels off only for a CheckBox. Going by its comment, it probably also checks image indices. In the options-dialog tests, `CheckPlace` runs on every control gathered by `Collect`, hidden ones included. It lets siblings with identical bounds overlap, so that wizard pages and the Next and Finish buttons can stack. It takes 16 pixels off for radio buttons and group boxes as well as check boxes, and it reports a button or group box with no text.

Neither copy is wrong for its own case, but each enforces only part of the rules. Fixes made in one never reach the other. I want a single public helper in the shared test helpers that both test classes call. Its recursion will go through the form's containers: ContainerControl, Panel, GroupBox and TabControl. TabPage derives from Panel, so tab panes are covered. A `hiddenToo` flag will choose between the two current behaviours. The window test passes false, because only what is on screen matters there. The options test passes true, because panes on tabs not currently shown must still be laid out properly. The other rules will be the union of both copies: radio buttons and group boxes lose 16 pixels of room, group boxes are checked for text but not for height, and buttons and group boxes must have text.

One behaviour change needs flagging. The exemption for identical sibling bounds now applies to the main windows as well. Two controls stacked in exactly the same place there will no longer be reported as overlapping. That seems right, because stacked alternatives are legitimate anywhere, but it is a relaxation of the window check.

The new picture rule comes from Mono's PictureBox, which renders nothing for a 24bpp image. I will report any PictureBox whose image has a pixel format size other than 32. The splash is built separately and does not go through this walk, so its test should assert 32 bits per pixel directly, next to its existing size assertion.

Image checks need care at the edges. ToolBar buttons other than separators must have an index inside the toolbar's ImageList. A negative index counts as missing. For TreeView nodes, only indices past the end of the list are flagged. That is because -1 on a node means the default image. For ListView items, I use the image list that matches the current view. If that list is null, I treat its count as zero. The toolbar and tree parts assume an ImageList is present. That probably holds for the windows under test, but it still needs a look.

After the change, both test classes lose their private copies and keep only their own comment pointing at the shared check. The window test's STA thread plumbing is also being moved into a shared UI runner, so the main-window tests can reuse it. The tests themselves pin down three things. Every window built from its resources passes the check with only visible controls considered. Every options dialog passes with hidden panes included. The splash picture is 32 bits per pixel.